The task editor picks dialogue speaker roles and screen sides by bare index: 1 for the player and 2 for everyone else, and 1 for left and 2 for right. The same numbers repeat in the old-task converter and the dialogue editor, and the other files have similar bare numbers for tree icons and item limits. A reader cannot tell what a literal 2 means, and a typo would quietly save the wrong role or side. These lookups should say what they mean by name. Tasks that are converted or saved must come out exactly as they do today.

This file converts old-format tasks. For each entry in NpcDialogue, Undone and Success it builds a dialogueInfo. When the old entry's Npc is DialogueNpcType.Me, role is set to Enums.EDialogueRoleType[1], and otherwise to index 2. When Pos is DialoguePos.Left, pos is set to Enums.EDialoguePosType[1], and otherwise to index 2. The comment above the first block already explains the meaning: role index 1 is only for Me, and every other speaker gets 2. That comment is doing the work a name should do, and the Undone and Success blocks do not repeat it.

The trouble is not wrong behaviour but meaning that cannot be read from the code. The same 1/2 pairs appear in the dialogue editor form, both where it shows a row ("左边" versus "右边", and the "主角" role) and where it writes rows back to pos and role. If one spot drifted to a different index, the converter and the editor would disagree, and nothing would catch it at compile time. I want every one of these lookups to name what it selects: the player role, the NPC role, left, and right.

I will index the same string arrays through typed enum values cast to int: EDialogueRoleType.Role, EDialogueRoleType.Npc, EDialoguePosType.Left and EDialoguePosType.right. I could instead add helper properties on Enums, or compare against string literals. Keeping the array lookup with a named index changes the least. The stored value is still whatever string sits in Enums at that slot, so saved files stay byte-for-byte the same. The casing of "right" is unclear next to "Left", but I will use it as declared and not rename it here. What does need checking is that these enums really resolve to 1 and 2 in this namespace. If either value is off by one, every converted dialogue silently flips role or side.

The action lookups (EDialogueActionType[1] and the branches after it) keep their literal indices for now. I will not touch them in this pass. The fall-through behaviour stays as it is: anything that is not Me is treated as an NPC, and anything that is not Left is treated as right. An action outside the four handled cases still leaves action at its initial value.

Other code moves along with this. The dialogue editor form gets the same named indices in both its display comparisons and its save path. In that save path, an npcid above zero still maps to the NPC role, and anything else becomes -1 with the player role. The same cleanup reaches the tree node image indices, which become file and locked icon names. It also reaches the item-selection limits of 3, 2 and 3, and the four-slot finishSpecialEvent array, which now take their sizes from named constants. Each of those constants has to equal its old literal.

A test should convert an old task that has dialogue lines in all three lists, covering Me and non-Me speakers and Left and non-Left positions. It should assert that role and pos equal the strings that indices 1 and 2 returned before. A second check should round-trip rows through the dialogue editor and confirm that the side and role columns and the saved values do not change.